Nothing checks today that video routing survives a full round trip between a device and the control panel. When another program changes a video crosspoint on a device, the panel's matrix should follow it. After a scene is saved, the route is changed, and the scene is loaded again, the full-status reply should put the panel back to the saved routing. An integration test should cover this so regressions in video scene handling are caught.

The existing test suite already drives a simulated DSP device (DspDeviceSim) through MsgManager and ParamManager, with helpers like Join, Models, View, Collect, Next and Remote. The video mixer is not yet covered. I want a test that logs in and then has a "remote" party set VIDEOMIXER crosspoint input 2 to output 5. The test asserts that MainMixerViewModel.VideoMixerModel(Local).MixMatrix[5, 2] flips true through the ProcParamSetted path. Next it saves scene 1, clears the crosspoint the same way and checks it is false. Then it loads scene 1 and requests GetAllInfoV2. The key check is that the VideoMixerGetted payload, fed into AnalysisVideoMixer, restores [5, 2]. I also assert [2, 5] stays false, which pins down the row/column orientation so a transposed index would fail. The encoding packs input in the low byte and output shifted by 8, so inputs and outputs must be distinct numbers for that check to mean anything.

One complication: when the panel applies a changed crosspoint it echoes it back to the device, and that path reads Application resources that Mono probably doesn't provide. Rather than stub the application, I clear param.IsChangeBySelf before calling AnalysisVideoMixer, mirroring what the panel's MsgManager_VideoMixerGetted handler does. A comment will explain this. The simulator may also need VIDEOMIXER handling and scene storage, which I still need to check.